The popup and map test class still has tests that reach beyond the flows we want this suite to guard. These cover the promo code backend answering known and unknown codes, the review popup's star routing to the store or the text form, the voucher ad list's "closest vouchers" pick, and the game-ending popup's register button for logged-out players. They lean on harness helpers and fixture data that are being cut back alongside other suites. The suite should keep only the core logged-out voucher widget and map checks, and still build and pass.

The class currently has one combined test, Logged_out_the_voucher_widget_and_the_game_ending_popup_open_the_sign_up. It taps the map's vouchersButton and expects a SignupPopup. It then closes that popup, waits, opens a GameEndingPopup with forty vouchers, checks that LoggedInUI is hidden, and taps registerButton to get SignupPopup on top of it. After the Bilkajagten attempt test, three more tests follow. One seeds Server.AddPromoCode and fires PutJSON through a PromoCodeBackend, expecting 200 and 404. One opens ReviewPopup, taps star4 and star3, and inspects Application.OpenedURLs. One forces the VoucherAdService singleton, sets the player's vp to 260, and expects two named vouchers back from GetCloseVouchers(2).

Every one of these relies on fake-server routes, a recorded URL list, or voucher fixture content that is being pared back in the same sweep. Sibling suites are dropping tests for the popup notification and queue utilities, MainApplication first-boot, the JSON event exporters, and a particle-size assertion. I could try to keep these tests alive by stubbing each dependency again. That would keep test code tied to systems this suite is no longer meant to pin down, so I am removing them instead.

The voucher widget half of the combined test is still worth keeping. Rather than deleting the whole test, I am trimming it to the tap and the single SignupPopup assertion, and renaming it to Logged_out_the_voucher_widget_opens_the_sign_up to match. Dropping the ClosePopup call and the 1.5-second wait is fine because nothing follows the assertion anymore. The Bilkajagten test keeps its existing assertions on BilkajagtenNoMoreTriesPopup and the per-week attempts count. Only the closing braces around it move as the later tests go.

I need to check that the file still compiles without these tests. Identifiers such as GameEndingPopupVO, PromoCodeBackend, PVSettings, VoucherAdService and Application.OpenedURLs, and the System.Linq use in Select, probably now appear nowhere else in the file. Any usings that become unused are worth tidying, as the JSON test file does. Elsewhere, SoundManager.PlaySound call sites are moving from the named pitch: argument to a positional one. I should confirm the second parameter is still the pitch, so TextAnimation and Widget keep their behaviour. What still has to be pinned down afterwards is that a logged-out tap on vouchersButton yields exactly SignupPopup, and that the Bilkajagten limit test is unchanged.